Every form builds its remote MySQL connection string with the server address typed directly into the code. Moving to another server means editing and rebuilding each form. The remote server should come from one application setting, so changing it in one place takes effect everywhere.

In SettingsNew, GetConnectionString checks IsLocalDatabase. The local branch builds the string from RegistrySecureSettings values. The remote branch returns a fixed string with the server address baked in, along with port 3306, the database, user, password and SslMode=Required. The same literal address is repeated in Dashboard, sqldatabaselist, Add_Employee, EditEmployeeForm and ProfilView, and also as the registry fallback for "DbServer". A server move means touching every copy. I will put the address in one user setting, My.Settings.GlobalServer, and concatenate it into the remote string. The rest of the string stays as it is, and the local branch is unaffected.

I am also renaming the function to GetFormConnectionString across the forms. This probably avoids a clash with a shared GetConnectionString elsewhere, which still needs a look. Every caller inside SettingsNew has to switch to the new name. If GlobalServer is empty, the remote connection will fail, so the setting needs a sensible default. A test should confirm that the remote string contains GlobalServer exactly and that the local string is unchanged.